In the round setup that builds the admin verification email, the local holding the current code is named with a single letter, which makes the interpolated email text harder to read and maintain. Give it a descriptive name with no change in the email the player sees.

When a round starts, the method records m_roundStartTime, gets CurrentCodeTerminal, and stores CurrentCode in a local called c. That local is then used once, uppercased inside the interpolated string that forms the body of the admin verification email. The one-letter name says nothing about what it holds. Next to the long concatenated email markup, it is easy to miss what is being inserted. This is a readability fix only and has no effect on behaviour.

I am renaming the local to code and updating its single use in the interpolation. I considered inlining CurrentCode.ToUpper() directly, but a named local keeps the string easier to read and matches how terminal is handled just above. Other references to the old name in this method, if any exist, still need checking. No test should be needed beyond confirming that the generated email text, including the uppercase code, is unchanged.